GIF comments are not turned into Exif UserComment items. The decoder reads the container-level metadata, but GIF comments are written on the first frame. Comments should come back as UserComment items, one per comment. Without that, GIF comment metadata is lost to callers.

GetExifPropertyItems in GifExifDecoder checks that there is at least one frame. It then reads source.Metadata and walks every reader from FindReaders(r => true), looking for a readable TextEntry such as "/Comment/TextEntry". The comment extension blocks live on frame 0, though, so the container-level reader probably never exposes them, and no items come out. The fix is to read source.Frames[0].Metadata. The existing frame-count guard already makes indexing frame 0 valid. If that frame's metadata is null, I stop early, just as the container null check did. I keep the catch-all FindReaders predicate, so several comments still give several items. I update the summary to say the readers come from frame 0.

The sibling GifExifMetadataDecoder has the same mistake, plus one more. It also has to switch to frame 0, and it has to filter on "/commentext" where it now uses "/appext". Its comment should say "comment extension block".

A test should write a GIF with two comments. It should then check that two UserComment items come back with the right text, and that a frameless GIF gives none.